Several UI scripts carry redundant code: boolean conditions wrapped in a ternary that returns true or false, explicit byte casts on integer literals passed to Color32, and an unneeded Vector2 cast. Clean these up so the code reads plainly without changing behaviour.

In PackageContainerPage, isActive is set with the comparison packages[i].isUnlock == 1 wrapped in a ternary that just yields true or false. The comparison is already a bool, so the ternary adds nothing. The fade colour passed to AutoFade.LoadLevel is built with new Color32 using (byte) casts on 49, 56, 66 and 1. Those are constant literals within byte range, so C# converts them implicitly and the casts are noise. I'll drop both. The same clutter appears in SelectPackageScreen.onBack, SelectLevelScreen.onBack and LevelContainerPage. LevelContainerPage also has an explicit (Vector2) cast on transform.position, which Unity converts implicitly anyway, so I'll clean those up the same way.

This is purely cosmetic. The resulting values are identical, so the active/unlock flow and the fade colour, alpha 1 included, stay as they are. There is nothing new to test beyond checking that the scripts compile and that the package and level screens still fade and unlock as before.